The relative-time labels in the sport calendar are built from translation keys that the new "sport" translation set no longer provides, so the suffixes after the minute, hour and day counts probably come out wrong or missing. The suffixes should come from the abbreviated minute, hour and day texts of that set.

This method turns a minute difference into a short label. Under NumOfMinutesInOneHour it formats the minutes with "N0". Under 24 hours it formats the hours. Otherwise it formats the days, so 36 hours shows as "2". Each number is followed by a translated suffix taken from MinsAgoLbl, HoursAgoLabel or DaysAgoLabel. The universe now switches from SportMobile/Sport to the lowercase "sport" namespace, and other keys are being renamed to match it (AllSport becomes AllSports, Close becomes PopUpBtnClose). So these three labels most likely no longer resolve.

I'll point the suffixes at MinuteAbrev, HourAbrev and DayAbrev and keep the thresholds and "N0" formatting as they are. I'm not adding a fallback to the old keys, because mixing namespaces would hide missing translations. The new texts are abbreviations, so whether a space or "ago" is still needed depends on the translation strings. That needs a look. A test should cover 30 minutes, 5 hours and 36 hours and check each gets the right abbreviation key.